When a label or warranty PDF fails partway through generation, methods like ManipulatePdf, ManipulatePdfRedPack, ManipulatePdfLinio and ManipulatePdfWarranty return "0". But the output file under C:\MerchantExport\guias\ named after the sale_order_id appears to stay open and locked by the process. A later attempt for the same order then cannot write the file, and the file cannot be deleted or opened by other tools until the application restarts. A failed generation should release the output file so the same order can be retried. This applies here and in the other label-handling classes.

Every generator in this class follows the same pattern. It builds a Document, calls PdfWriter.GetInstance with a FileStream created inline on the output path using FileMode.Create, opens the document, imports pages from the source, and returns "0" from a catch-all. Because the stream is created inline, the method keeps no reference to it. On the success path the stream is probably released when the document is closed, since iText closes the underlying stream by default. On the failure path nothing closes it, so the handle lives until the finalizer runs, and that may be much later.

The output name depends only on sale_order_id. So the most likely thing to happen after a failure, a retry for the same order, hits exactly the file that is still held open. FileMode.Create needs write access, so the retry itself can fail. This is the behaviour to remove.

My plan is to declare a FileStream local set to null before each try, assign the stream to it before handing it to PdfWriter.GetInstance, and close it in the catch. I considered wrapping the stream in a using block. The success path, though, depends on document.Close flushing and closing the writer before the file is read back or returned, and a using block would mean reshaping every method. I also considered calling document.Close in the catch. That can throw again, for example when the document was never opened or has no pages, and it would hide the original failure a second time. Closing the raw stream directly is the simplest reliable release. A finally block would also work, but the success path already closes through the document, so putting the close in the catch keeps the change small and uniform.

Null handling matters. If the exception comes before the stream is created, for instance from bad base64 or PdfReader, or from the FileStream constructor itself because the file is already locked, the local is still null, so the catch uses a null-conditional close. The retry branch inside the method around the second writer, pdfWriter2, is different. There I assign the retry's stream to a fileStream variable from the enclosing scope and close it when the retry also fails. I need to check that this variable is declared where the inner catch can see it, and whether it can still be null or point at the first attempt's stream when the retry throws early. If it can be null, that close should be null-conditional too. Closing an already-closed FileStream is harmless. A partly written file is left on disk whenever the stream was created, and the next FileMode.Create overwrites it.

The same pattern exists in sibling classes, including the other ManipulatePdf, ManipulatePdfExpressT1, ManipulatePdfPaqueteExpress, ManipulatePdfAMPM and ManipulatePdfTreGuerras. They need the identical treatment, or the lock persists for those carriers. PdfReader instances are also left unclosed on failure. They probably read from in-memory bytes rather than files, so I am leaving them alone for now.

A test should make a generator fail after the writer has been created, using a source that parses but breaks during page import or drawing. It should then assert that the method returns "0" and that the target file can immediately be opened for writing or deleted. A follow-up call with valid input for the same sale_order_id should return a non-"0" result. It is also worth testing input that fails before the stream exists, to confirm the catch still returns "0" without a null reference.